The generic configuration collection base class carries noise: a fully qualified interface name, redundant casts, and temporary locals that only forward a value. Related configuration classes have similar rough edges, such as a property whose name does not match its attribute. Clean these up so the code reads plainly, without changing how configuration is loaded, enumerated, created or copied.

BaseConfigurationElementCollection<TConfigurationElementType> derives from ConfigurationElementCollection and implements IList<TConfigurationElementType>. Today it spells that interface out as System.Collections.Generic.IList. The enumerator loop stores each cast element in a local named current before yielding it. CreateNewElement casts a new TConfigurationElementType to ConfigurationElement, but the generic constraint already guarantees that type, so the cast adds nothing. CopyTo assigns the typed array to a ConfigurationElement[] local before calling base.CopyTo. Array covariance already makes that conversion implicit, and the existing comment says as much.

I'll use the short interface name. That probably depends on a using for System.Collections.Generic being in scope, which I still need to check at the top of the file. I'll yield the cast directly, drop the cast in CreateNewElement, and pass the array straight to base.CopyTo. Each of these compiles to the same thing, so behaviour should not change. In the same sweep, EncryptSettings.HostName becomes Type to match its "Type" attribute, and JobSettingsCollection's AddItemName uses its existing CONST_ELEMENT_NAME. Renaming HostName breaks any caller that uses it, so those need a search. Tests should confirm that enumeration yields every element in order and that CopyTo at a nonzero index fills the right slots. A null-array case in CopyTo is still passed on to the base unchanged.